Refreshing the GDB list for a middleware connection fails with an exception when the service's configured DNSName has no '&'. In that case the whole DNSName should be used as the configuration address, so that servers configured this way can still attach their GDB.

In the default branch of the server switch, the code takes the service's DNSName from SvcConfig.Get(server.SvrName). It cuts it at the first '&' to get the address passed to MiddleWareConfigFactory. When there is no '&', IndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. So any server whose DNSName is just the address never reaches AttachGDB. The existing comment even calls out this failure.

I'll store the index once and branch on it. If it is zero or more, I keep the current substring behaviour. Otherwise I use dnsName unchanged. I'd rather not append a '&' or use Split, because the intent should stay plain and a single IndexOf is enough. One edge case: a leading '&' gives index 0, which still yields an empty address as it does today, so I leave that alone. I'll also update the comment. Tests should pin down DNSNames with and without '&', and check that the part before the first '&' is still used when '&' appears more than once.